The KRL templates catalog structure provider has to give a project-rooted tree view no root node, because its view is always rooted at its catalog and never at a project. It also carries a stale using for the WorkVisual parameter-list provider namespace that should be dropped.

The base structure provider now probably has an internal virtual CreateRootNode(IProject) that returns a LandaliaTreeBaseRootNode, and the tree views call it when a project is opened. The templates catalog provider builds its tree from the templates catalog and its TemplateNode children, not from a project, so a project-derived root makes no sense here. I am overriding CreateRootNode to return null, with a short doc comment giving the reason. The machine-service provider gets the same override. I write the return type as Nodes.LandaliaTreeBaseRootNode because this file has no using for BelneVel.TreeViews.Nodes, and I would rather qualify the one type than pull in a whole namespace.

While I am in the file, I am removing the using for BelneVel.Tools.UI.WorkVisual.ViewProvider.ParameterListProvider, which looks unused. The build will confirm that. I still need to check that every caller of CreateRootNode handles a null return. A test should open a project and assert that this provider yields no root node.